The god-bless panel gets stuck in its max-rank layout. After a partner at max rank is shown, the current icon stays centred and the arrow and next-rank icon stay hidden. This persists when the same panel is then filled in for a partner that can still rank up. The player cannot see the next rank. Whatever partner the panel is filled in for, it should show that partner's normal layout.

At present SetLevelMaxUIData centres m_CurIcon and hides m_arr and m_NextIcon. Its own summary says nothing puts them back, so a later SetPartnerData call on the reused component keeps that layout. SetPartnerData only sets sprite names and text on the next-rank widgets. It never touches their active state or the current icon's position. The root cause is that one path changes layout state and the other path assumes that state is still the default.

The fix is to have SetPartnerData restore all three things every time it runs: the current icon's position, the arrow, and the next icon. I would not undo the layout inside SetLevelMaxUIData. There is no restore point to hook into there, and the normal path should set its own layout. To get the original position back I have to capture it before anything moves it. OnAwake is currently empty and runs first, so I store m_CurIcon's local position there in a private field. The doc comment on SetLevelMaxUIData needs updating to say SetPartnerData undoes this layout.

A test should show a max-rank partner, then a normal one, and check three things: the arrow is active again, the next icon is active again, and m_CurIcon is back at its original local position. The same pattern probably applies to the other components in this batch that change layout and never restore it.